The client's proxy setup spells out MelviRo.Learn.RemoteInterface.IUserData three times in one line, which makes the statement long and hard to read. The line should be shorter and easier to scan, with no change in how the remote object is obtained or used.

Right now the client declares the variable, casts, and passes the typeof argument to Activator.GetObject all with the fully qualified MelviRo.Learn.RemoteInterface.IUserData, using the URL from ConfigurationManager.AppSettings["UserDataUrl"]. That repetition is pure noise. I'll write plain IUserData in all three places. Since this code lives in MelviRo.Learn.Remoting, not MelviRo.Learn.RemoteInterface, the short name only resolves if this file has a using directive for MelviRo.Learn.RemoteInterface. I need to confirm one is there or add it. I'm keeping the edit inside this file and not introducing a type alias, because a plain using is the ordinary way to shorten the name.

I also need to check that nothing else named IUserData is reachable from this namespace or from another imported namespace. If one is, the short name becomes ambiguous or binds to the wrong type. Behaviour must stay the same. GetObject still only builds a proxy, so a bad address or a down server still first fails at AddUser, as the comment says. The check afterwards is that the project compiles and the client still talks to the server as before.